The interest-bill test in the jobs masters tests builds its bill date as the 5th of the month before the financial year starts. Depending on the configured year, that date can land some distance from the year boundary. Also, nothing records why the typed interest rate is never checked after saving. The test should use a bill date a fixed short span before the year start, and it should note where the interest value goes.

Right now the test types the date as "05/" followed by the month and year of financialyearfrom.AddMonths(-1). After saving it rebuilds the same date with New Date(year, month, 5) to compare against ddate and duedate in pendings. So the expected value is built twice by hand, and the two builds have to agree. Because the distance to the year start depends on the calendar, the bill is not a fixed number of days before financialyearfrom. I'd rather compute billDate once as financialyearfrom.AddDays(-25). I type it in dd/MM/yyyy format and assert against that same value. This removes the duplicated construction, and the ddate and duedate (billDate plus 45) checks stay as they are.

While I'm here I'll add a comment before btnOSave.PerformClick. It explains that the save writes the bill into pendings, which has no column for the interest, so nothing keeps the rate typed into TxtInterest. That tells a reader why the test asserts only dates, not the 18. The test should pin down that ddate equals the typed date exactly and that duedate adds the 45 days.